When a callout's text contains explicit line breaks, the callout widening loop can keep growing the box without the height ever catching up. This produces absurdly wide callouts or an endless loop. The callout should stop widening once widening can no longer reduce the number of wrapped lines.

Right now the loop measures the text with GetNumberOfLines on the callout box and multiplies by heightOfCharacters to get TextHeight. It then keeps calling ResizeDrawing with a horizontal step of 2 for as long as the AbsoluteCustomRectangle height is below TextHeight. Widening only helps when soft wrapping is what adds lines. If calloutTextString holds '\n' characters, each of those lines stays no matter how wide the box gets, so the exit condition can probably never be met. I'd have to check whether linesOfText and TextHeight are recomputed later in the loop body; if they aren't, the loop can't shorten anything.

The fix is to count the explicit lines first by splitting calloutTextString on '\n'. Widening then continues only while linesOfText is greater than that count. I'd rather use this bound than an arbitrary width cap, because it ties the stop point to the one thing widening can change. One edge case is "\r\n" endings: splitting on '\n' still counts them correctly. A trailing newline adds an empty entry, which makes the bound more conservative.

This only stops the loop if linesOfText is refreshed inside the body. If it isn't, the new condition only blocks entering the loop and doesn't end it, so the body needs a look. Tests should cover multi-line text that terminates with a sensible width, and single-line long text that still widens until its wrapping goes away.